The fish attack duration, and the other animation-based durations across the fish, boss, bomb and gun code, turn clip seconds into update ticks with a hard-coded 50 ms. If the game's update interval ever changes, these counts go wrong. Tie the conversion to the game's actual frame time.

In Teach_GaintAttackFish the attack clip length comes from GetAnimTime. It is multiplied by 1000 and divided by a literal 50, and the result is cached in m_iAttackTimeMax for the fish type. The same literal appears in many other places. The base fish death, show and hit timers use it, and so do the boss enter, speak, attack and call timers, the urchin eject time, bomb death times, gun attack time and group death. The divisor is written as 50, 50f or 50.0f. Nothing links these to the real tick interval, so changing the update rate would quietly break every animation-driven state timer.

I will divide by the shared BY_GameGlobalParam.FRAME_TIME everywhere instead of keeping separate local constants. I will keep each site's own factors as they are, such as the ×2, the ×1.0f and the /1.5f bomb speed. The literal 50 had mixed int and float forms. If FRAME_TIME is an int, an int-typed GetAnimTime result could truncate differently, so its type probably needs a look. A test should check that a 1.5 s attack clip still gives 30 ticks at the current frame time.